The product stock screen opened from the Produtos list has two modes, "Gerenciar Estoque" and "Inventário de Estoque", but today they differ only in their title: both just list the product's balance in each store. An inventory count cannot actually be entered there. In inventory mode, the user should be able to type the counted quantity for the chosen product and save it as that product's stock in the current store. The stock should be valued at the purchase price, the same way the product register's stock change does it, and the balances should refresh afterwards. The plain management mode should stay view-only.

Right now `Show(bool xInventario)` only uses the flag to pick the `LblTitulo` text. It then clears the product search, empties `GrdEstoque` and focuses the code field. When a product is confirmed, `Registro_PesquisarEstoque` builds a `Produto_Dados` and fills the grid with the store name, code and `qSaldo`. The header comment says it plainly: both modes show balances. The selected product is not kept anywhere after the grid is filled, so nothing could be written even if there were a place to type a count.

The first step is to remember the product. I'll keep a `ProdutoAtual` field, set it at the top of `Registro_PesquisarEstoque`, and clear it in `Show`. Clearing it matters because this control is reused between openings. A product left over from an earlier session must not become the target of a new count. `Show` will also clear the quantity box and show the inventory panel only when `xInventario` is true. Management mode keeps its current look, and the input exists only where it makes sense. The panel, the quantity text box and the save button have to be declared in the control's markup. I still need to check that layout.

For the write, I don't want a new data path. The product register already changes stock through `Produto_Dados.Registro_AlterarEstoque`, which takes a value argument. I'll fill `Produto_Dados` the way `Registro_PesquisarEstoque` does: connection string, `Id_Master`, and `Id_LojaMaster` from `Configuracoes.Id_Loja`. On top of that I set `IdProduto`, `CodProduto` and `QSaldo` from the typed count. The value I pass is `QSaldo` times the product's `VCompra`. That way an inventory correction is recorded the same way as a stock change made in the register, so the two can't drift apart. I'm assuming `Registro_AlterarEstoque` sets the balance to `QSaldo` rather than adding to it. That fits "the counted quantity becomes the stock", but I should confirm it in `Produto_Dados` before relying on it.

There are guards before the call. With no product chosen, focus goes back to the product code field and an alert says "Informe o Produto.". With a blank quantity, focus goes to the quantity box and an alert asks for it. I parse the count with `Converte.CDecimal` using `Configuracoes.Casas_Qtde`, so its precision matches how quantities are handled elsewhere. A zero count stays allowed, because zero on the shelf is a valid inventory result. After the call, `RetNumero == 1` is treated as failure. The alert includes `RetTexto`, and the typed value stays in place so the user can fix it and retry.

On success, I clear the box and call `Registro_PesquisarEstoque(ProdutoAtual)` again. The grid then shows the stored balance instead of the user's assumption, and `ProdutoAtual` stays set for the next count. The save button's click handler just calls the new routine. I'll also update the class summary so it says the inventory mode records the count.

For testing, I want to confirm four things. First, in inventory mode, saving a count for a product sets the current store's balance in the grid to that quantity and leaves the other stores alone. Second, the recorded value equals quantity times purchase price. Third, saving with no product, or with an empty quantity, writes nothing and shows the matching alert. Fourth, reopening the control in either mode starts with no remembered product and an empty quantity, and management mode never shows the input panel.